Aborting a document trial should leave undo history exactly as it was before the trial. Today the trial closes its undo step by committing an empty change, which can probably leave a blank entry or announce a change. Users would then see phantom undo steps after a cancelled preview.

Right now DocumentTrial opens an undo step with Undo.Begin(name) in its constructor. When it aborts, it builds a fresh, empty DocumentChange and passes it to Undo.Commit. Treating "nothing happened" as a commit is fragile. Depending on how Commit treats an empty change, it probably pushes an empty entry or publishes a change, and the trial exists to avoid both. The undo stack already has a grouping model, so the cleaner fit is to open the trial's step with BeginGroup and close it with EndGroup. The aborted transaction leaves that group empty, and the undo stack drops it without recording edits.

The other restorations stay as they are: the handle seed, the modified flag, and clearing _document.Trial. I still need to check that EndGroup really discards an empty group, and how it behaves if a group is already open around the trial. Every BeginGroup must be balanced by exactly one EndGroup. The Document side changes too, since Capture becomes Absorb, so that has to line up. A test should run a trial, abort it, and then assert that the undo stack and its undo availability are unchanged, that no Changed event fired, and that IsModified matches its value before the trial.